The Brute in Level01 starts an ordinary fight when the player interacts with it, so the tutorial fight never happens in real play. Tests have to turn it on by hand. The Brute's encounter should be the tutorial fight by default.

BuildCombat sets up the Brute's StartCombat with the enemy entity, isPlayerOnly and the OnEntityInteracts callback mode. It never sets isTutorialFight, so the scene's one scripted encounter runs as a plain fight. The tutorial tests work around this by looking up Exploration/Brute and setting isTutorialFight themselves before running. That only shows the tutorial works when it is forced, not that the level delivers it. The fix is to set isTutorialFight to true in the scene builder next to the other StartCombat settings, and to update the summary comment so it says the Brute starts the tutorial fight.

Once the flag is on by default, the ordinary combat tests have to opt out instead of in. The Fight helper and InteractingWithTheBruteStartsAFightInTheCombatArea should set KQTest's forceSkipTutorial right after loading the level. The tests that exercise the tutorial can drop their manual isTutorialFight override. TheTutorialFightUnlocksTheMovesStepByStepBetweenItsDialogues should then pass on the scene's own setup alone, which confirms the default.